The S7-1200 G2 rules no longer build against the current product service. Their calls to the article group membership check pass a parameter name that no longer exists. The rules should compile again and behave exactly as before, so signal-module detection and slot checks keep working.

IsSignalModule(Module) treats a module as a signal module when its article group names overlap ArticleProperties.Values.ArticleGroup.SignalModules and it is not in the "Cpu", "Communicationboard" or "Signalboard" groups. Each exclusion calls ProductService.IsMemberOfArticleGroup with the named argument articleGroupName. That parameter now seems to be called groupName, so these calls probably fail to compile. The other S7-1200 G2 rules use the same named form, and they need the same fix.

I'll keep the named argument and only change its name to groupName. A positional argument would also compile, but the name makes clear what each string literal is. I'm also keeping the literal group strings rather than switching to ArticleProperties.Values.ArticleGroup constants, as some other rules do. Their values and casing would need checking first, and this fix should not change behaviour. A test should confirm that IsSignalModule still returns false for CPUs, communication boards and signal boards, and still returns true for a plain signal module.